The spawn code reads as if it sets a cap. Spawn passes a value named `max` into `Spawner.StartSpawn`, which really spawns exactly that many objects. Its wait bounds are the opaque `w1`/`w2`. Rename them so the code says what it does and is easier to maintain, with no change in behavior.

In Spawn, the coroutine draws a value with Random.Range(min_obj_on_Spawner, max_obj_on_Spawner) and stores it in a local called `max`. It then hands that to Spawner.StartSpawn. StartSpawn starts StartS, whose loop runs `i < max`, so it spawns exactly that many objects, each after its own Random.Range(w1, w2) wait. Nothing in that path uses the value as an upper limit. It is the actual count, and zero spawns nothing. The name `max` is easy to confuse with max_obj_on_Spawner, which the existing comment already says is exclusive and never drawn.

I'm renaming the local and the parameter to `count`, and `w1`/`w2` to `minWait`/`maxWait`, in both Spawn and Spawner, and updating the summary comment on StartS to match. These are parameter and local names only. The public StartSpawn signature keeps the same types and order, so other callers probably compile unchanged, though they still need a look. Behavior should stay identical: the same draws, the same loop bound, the same waits.